The test suite repeats the same helpers in several test classes. Opening the first worksheet of an exported .xlsx is written out inline in more than one place, and reading a query's first row from a database file is coded separately from the shared scalar helper. These should be shared so the tests stay consistent and easier to maintain.

Right now the inspection export test and the plant export test each build `New ExcelPackage(New IO.FileInfo(xlsx)).Workbook.Worksheets(1)` inline. SummaryTests has its own private `Sheet` helper that does the same thing. PlantData's `Row` opens its own OleDb connection, adds the values as parameters and reads the first row. That is nearly a copy of `Program.Scalar`, which differs only in returning `dr(0)`, or Nothing rather than "" when no row is read. I'll move a `Sheet` helper into the shared Program module. I'll also generalise the query code into `FirstRow`, which returns every field of the first row or Nothing when no row is read. Then `Scalar` becomes `FirstRow(...)?(0)`, and `Row` joins that array with "|".

Edge cases: `Row` must still return "" when no row comes back. `Scalar` must still return Nothing in that case, which the null-conditional index keeps. `String.Join` on an Object array calls ToString on each item, as the old code did per field. In this file the only change is the worksheet line. The existing assertions on the header row and data rows pin the behaviour, so no new tests are needed.